Four online test classes (the editor, upgrade, resume and vault tests) each carry their own copy of the same setup. Each one points the client at the test service, signs up a fresh player, and at teardown returns the client to its guest. The copies are drifting apart in small ways. The setup should live in one place so that every own-player test sets up and tears down the same way.

Today each of the four classes implements IDisposable on its own. Each constructor sets PLAYERIO_URL from the fixture's service. Each Dispose calls BecomeGuest, waits, quits the scene and asserts success. Each has start code that quits, clears LastLoginEmail, starts online, waits for PlayerDescription, registers a random 8-character address and waits for "Logged in as ". The copies differ only slightly: ResumeTests keeps the email in a local first, VaultTests registers through a cached connectionMgr and keeps the service in a _service field for crediting. I'll pull all of this into an abstract base class that takes the ServiceFixture, exposes the service as a protected property, owns Dispose, and offers a protected static helper that starts and signs up a new player. Each test keeps its own follow-up work: editor rights, prices and crowns, launching a world. I prefer a base class over a shared static helper because Dispose has to be shared too, and a helper alone can't supply that.

In EditorTests, StartAsEditor calls the shared start, then goes on loading PlayerObjects as before. The [Collection("Engine")] attribute stays on each derived class. VaultTests switches from _service to the inherited Service. The tests' behaviour shouldn't change. Re-running these four classes against the service should show they still pass and still leave the client a guest for the next test.